When a pawn is tapped and starts moving, the save is not written. If the app is killed mid-move and the player hits Continue, the move that was cut off is not finished properly. Resuming should complete that move, and a test should cover it without hand-writing the mid-move save state.

Right now the cut-off-move test fakes the interruption. It writes currentTurnPawn, totalDiceValue and stepOver straight into the save, then checks that the pawn lands on step 15. That only proves the resume path reads those fields. It says nothing about whether a real tap ever persists them. In PawnController, currentTurnPawn is set on tap, but nothing writes the data out before Moving begins. So I'll call WriteGameData right there, before the move starts.

To test this for real, the test has to play the move live, stop partway, and then relaunch from the same PlayerPrefs. Game.Continue already creates that prefs file internally and throws it away, so I'll return it. The test can then call Game.Start(prefs) again. After a roll of 5 from step 12 and a pawn tap, the pawn is somewhere in the 13–16 range. After Continue, it should reach 17 within the wait window. Other callers of Continue can just ignore the returned value.